When the markdown preview in the text editor is destroyed, its handler on the document's change event stays registered. Every later edit still re-renders a preview that no longer exists, and the dead gadget is kept alive. The handler should stop once the preview is destroyed.

Right now the preview setup subscribes to Document.OnDocumentChanged with DoEveryTime. On each change it sets markdownPreview.MarkdownContent by turning all of Document.Lines into a string. The OnDestroyed handler only clears ownsMarkdownPanel, so the document subscription outlives the gadget. That leaks the preview through the closure. It also does a full render on every keystroke for something that no longer exists. If a preview is opened and closed many times, handlers pile up and each one re-renders.

DoEveryTime returns a registration object, and that object has a Remove method. I'll keep that registration in a local and call Remove inside the OnDestroyed callback, next to the flag reset. This ties the lifetime to the gadget where it is created. I don't need to add a field or look up the handler later. One thing to check is whether OnDestroyed can fire more than once. If it can, I need Remove to be harmless on a second call. A test should open a preview, destroy it, edit the document, and confirm the preview's content no longer changes, and that the handler count does not grow across repeated open and close.